The warehouse item view shows a fill percentage that is truncated rather than rounded, so 2 of 3 reads "66 %" instead of "67 %". The displayed percent should be rounded to the nearest whole number so players see accurate fill levels.

In the view setup, the percent comes from `Mathf.RoundToInt((float) (count * 100 / maxCount))`. The cast wraps the whole expression, so `count * 100 / maxCount` runs as integer division first. The fraction is already gone before `RoundToInt` sees it, which makes the rounding call do nothing: 2 of 3 gives 66. The simplest fix that keeps `RoundToInt` meaningful is to move the cast onto `count`, so the multiply and divide happen in float and the rounding acts on the real quotient. I prefer that to adding a half before an integer divide, because it reads as the intent, and the stale comment needs updating to say the value is rounded.

One edge case changes. With float division, a `maxCount` of zero no longer throws. Instead it produces a non-finite value before the int conversion. I still need to check whether zero can reach this view at all. A test should pin 2 of 3 to "67 %" and an exact case such as 1 of 2 to "50 %".